The view-structure model code no longer builds against the current shared enums. It still refers to header orientations and data types by names that have since been renamed to upper-case forms, such as SHEETS, ROWS, COLUMNS, ENUMERATION, PERCENTAGE and NaN. It also imports an interfaces namespace that the other model classes have stopped using. Separately, reading an enumeration-typed cell compares each member's integer ID directly against the raw stored row value, which does not reliably match. The model should compile against the current enum names, behave as before, and find the enumeration member whose ID equals the stored value.

This cell model resolves its data through enums in VELMELIN.RTK.Utilities.Enums. The sheet address is built from headers whose orientation is HeaderOrientation.sheet. The DDS row lookup splits pure headers into row and column orientations. The data type comes from the first header in address order that has an InheritedFactDataType, and falls back to DataType.Unknown. Validation switches over Boolean, True, Decimal, Monetary, Percent and Integer. The helpers that changed alongside this one now use HeaderOrientation.COLUMNS, ROWS and SHEETS, and DataType.MONETARY, TRUE and DECIMAL. So the enum members were renamed, and this file still uses the old spellings and will not compile.

I'll map each old name to its current counterpart and keep the logic the same. sheet becomes SHEETS, row becomes ROWS, column becomes COLUMNS. Enumeration becomes ENUMERATION and Unknown becomes NaN. Boolean, True, Decimal, Monetary and Integer become BOOLEAN, TRUE, DECIMAL, MONETARY and INTEGER, and Percent becomes PERCENTAGE. The comments that name these values get the same update, so the note on the DataType getter and the default branch of the validator say NaN. I could add local aliases or extension shims for the old names, but C# can't alias enum members. It would also leave two vocabularies in the code, and the other helpers have already moved to the new names. A straight rename is the consistent choice.

I'll also drop the using for VELMELIN.RTK.ViewStructure.Interfaces, as the sibling model files do. IHeaderElement, IClosedHeaderElement and IDDSEnumerationFactColumn still have to resolve. They probably come through another namespace this file already imports, but I need to confirm that when I build rather than assume it.

The enumeration getter has a real bug. It calls PossibleMembers.Single(x => x.ID == rowValue). rowValue is the untyped value read from the DDS row. Comparing an integer ID with it either won't compile or won't compare the number, and even when it happens to compile, a boxed long or a string like "5" will never match. I'll convert the stored value with Convert.ToInt32 before comparing. That matches the setter, whose comment already says member IDs are taken through Convert.ToInt32, and the related member-selection code that now does the same with DatabaseID. The edge cases need thought. Convert.ToInt32 turns null into 0 and throws on DBNull or non-numeric text. I need to check what rowValue can hold at that point, given the _incorrectValue early return before it. Single still throws when zero or several members carry the ID, and its comment says so.

None of this should change validation. The string form is still parsed with the current culture. A PERCENTAGE value still has a trailing "%" stripped before decimal parsing. BOOLEAN and TRUE still use bool.TryParse, MONETARY and DECIMAL use decimal.TryParse, and INTEGER uses long.TryParse. Every other type, now including NaN, is accepted unchecked. sheetAddress stays cached once it is built, and the DDS row is still resolved only when _ddsRow is null.

Tests should cover several things. The validator should give the expected result for each renamed data type, including "12.5%" under PERCENTAGE and any value under NaN. A cell with no inheriting header should report DataType.NaN. The sheet address should contain only SHEETS-oriented headers. For the enumeration getter, a row storing the member ID as an int, a long and a numeric string should each return that member's ID, and an ID missing from PossibleMembers should still throw.